HappinessManager does not compile against the current enum definitions. Its gender checks in the unhappy, wish and happiness voice-over code still compare DogData.Gender to a gender enum name that the shared enums class no longer has. The file also imports a data-management namespace it probably no longer needs. Please bring these references in line with the current enums so female puppies keep getting their female voice-over lines and the project builds again.

The happiness manager chooses voice-over clips by the dog's gender in three places: the second part of the unhappy line, the wish line (switching on wishActivity), and the happiness-change line that checks DidLastActionIncreaseHappiness. All three compare dogData.Gender to PuppyPalaceEnums.eGender.FEMALE. The enums class now defines eDogGender with MALE and FEMALE. DogManager builds each DogData with a PuppyPalaceEnums.eDogGender value, so Gender is probably typed as eDogGender now, and the old name will not resolve. The fix is to swap eGender for eDogGender in each comparison and keep the comparison and branches as they are. I could add a local alias for the old name instead, but that would hide the rename. The data-management using looks unused, and it probably points at a namespace that is going away, so I'll drop it and keep the pack-definition one. I should still check that nothing else in this file needs it.

FEMALE keeps the same meaning. DogManager still marks Pupcake, Pitterpatch, Henna, Marmalade, Chiffon and Twinkle as female and every other dog as male, so the same clips play as before. Other files that still use eGender need a search and the same rename. A useful test would fetch a dog from the female list and one from outside it, then check that the happiness-increase and unhappy paths queue the Female clip keys only for the female dog.